The variable that holds the reflected `ChartmakerPins.SavedPrefab` method is named `guess`. That name misleads readers about what the value is. Rename it so it plainly says what it holds, and keep the lazy binding of the localized prefab lookup exactly as it behaves now.

The binding code runs once, guarded by `_localizedBound`. It looks up the type `CyriBex.Equipment.ChartmakerPins` in the `cyribex.equipment` assembly through Type.GetType. It then asks for the `SavedPrefab` method with a null-conditional. If that method is found, it is wrapped as a Func<int, string, string> in `_localizedPrefab`. Calling it `guess` suggests a heuristic or a fallback value, but it is the exact method. So I'm naming it `savedPrefab`, after the method it reflects. This matches the other naming cleanups going in at the same time, such as `field` to `property` and `client` to `owner`.

Nothing else changes. When the assembly or method is missing, the variable is still null and the delegate stays unbound. `MapKindRules.Prefab` still receives null in that case. There is no behavioural difference to test. A check that an unbound delegate passes null to Prefab would still pass unchanged.